In the tool gun's joint-creation code, the local variables read wrongly. In the ball-pivot, fixed and spring branches, the new joint is held in a variable called `hinge`, even though it is a ConfigurableJoint, a FixedJoint or a SpringJoint. The line-drawing component is held in a cryptic `LR`. Anyone changing these branches has to stop and work out that "hinge" here does not mean a hinge joint. I'd like the names in these branches to describe what they actually hold. No behaviour should change: the same joint settings and the same line materials.

In each of three branches, once a second rigidbody has been hit and it differs from the first, the code adds a joint component to objB and connects it to objA's Rigidbody. The ball pivot is a ConfigurableJoint with x, y and z motion locked. The weld is a FixedJoint. The spring is a SpringJoint with spring 25, damper 5, tolerance 0.025 and both anchors zeroed, with auto-configuration of the connected anchor turned off. Each branch then adds a ToolGunLine and sets its objA, objB and its material: mathinge, matfixed or matspring.

The problem is naming. All three branches store the joint in a local called `hinge`. That was probably copied from a hinge branch, and it is wrong for every joint type here. The ball-pivot branch is especially confusing, because a ConfigurableJoint with only linear motion locked behaves as a ball joint, and the comment next to it says exactly that. `LR` reads like an abbreviation for LineRenderer, but the object is a ToolGunLine component.

I will rename the joint local to `joint` and the line local to `line` in all three branches. I considered type-specific names like `spring` or `weld`. I decided against them because `spring` would collide visually with the `spring` property being set on it (`spring.spring = 25f`), which is worse than what we have now. A single neutral name also keeps the three branches parallel, so it is easy to compare them side by side. The `mathinge` material name stays as it is in the ball-pivot branch. Renaming a field could affect serialized references on the component in the inspector, so I'll leave fields alone and only touch locals.

These are block-scoped locals inside each `if (objB != objA)` block, so the same name can be reused in each branch without clashing. Still, I need to check that neither `joint` nor `line` is already a field or an outer-scope local in this class. C# would reject that kind of shadowing for an enclosing-scope local, and a clash with a field would just add confusion. Every use must be renamed consistently. Missing one assignment would either fail to compile or, if a field with that name existed, quietly write to the wrong object. Nothing outside these blocks refers to the locals, so no other file needs to change.

There is no behaviour to test beyond "unchanged". A quick play-mode check is enough. Use each of the three tools on two distinct rigidbodies and confirm that objB gets the expected joint type with the same settings: the locked linear axes, the spring, damper, tolerance and zero anchors. Also confirm the ToolGunLine is present with the right material and the two endpoints. Then clicking the same body twice should still create nothing, and both selections should still be cleared afterwards.